When a juice tier completes on the result screen, the pickup it unlocks isn't counted right away. The unlocked-pickup count and the "PickupUnlocked" analytics event lag one tier behind. Completing a tier should grant its item and make the new pickup available immediately.

Today the result code reads currentJuiceLevel from JuiceDataList at the stored JuiceLevel. It grants that tier's item: a heart, or a pickup via Player.UpdatePickupsUnlocked followed by the analytics log of PickupsUnlocked. Only after that does it bump PersistentData.JuiceLevel, and only while the list count is above the level. UpdatePickupsUnlocked probably derives the count from JuiceLevel, so the pickup branch sees the old level and reports one pickup too few. I want to move the guarded increment up so it runs right after currentJuiceLevel is captured. The item branches keep reading the captured tier, so which item is granted doesn't change. Only the pickup refresh and the logged number move to the new level. That's simpler than passing a level into UpdatePickupsUnlocked, and the guard stays exactly as it is.

A test should set the level and the stored juice so the run finishes a tier. It should then check that JuiceLevel rises by one and the matching heart or aim grant is made. It should also check that PickupsUnlocked equals the new tier's count, for example 1 after finishing tier 0 and 2 after tier 1.